Conversions to channel numbers sometimes come out one too low. This happens when a frequency sits exactly on the grid. For example, 191.4 THz with channel 1 at 191.3 THz should be channel 9, and 1012.5 GHz should be a step of 81 channels. The top channel that laser tuning computes can also be off by one, so 196.25 THz with channel 1 at 191.3 THz should give channel 397 in both tune directions. Comparing a DoubleWithUnit to null with == or != currently throws instead of returning a result. All of these should give the correct answer.

The channel and channelstep cases in the conversion method get a channel by dividing a frequency offset by GridSpacing and casting the result to int. The laser-tune routine finds its channel count, for both the up and down directions, by casting (MaximumFrequency - channel1Frequency)/GridSpacing the same way. A cast to int truncates toward zero. Values like 0.1/0.0125 or 1.0125/0.0125 are computed in binary floating point, so they can land a hair under the true whole number, something like 7.9999999. The cast then drops a whole channel. Frequencies between two channels are supposed to map to the lower one, which is why truncation was used in the first place.

I don't want to switch to plain Math.Round, because that would send 193.11 THz up to the nearer channel and break the "channel below" rule. My plan is to round the quotient to 5 decimal places first and then truncate. That wipes out the tiny representation error but still keeps real fractional positions, so 193.11 still gives 129. The laser-tune channel count gets the same fix, which is what should make the top channel 397 come out in both directions. The downside is that any frequency within roughly 1e-5 of a channel below the next one now snaps upward. I'm fine with that, since a grid of 12.5 GHz is far coarser.

The == and != operators read a.UnitOfMeasure right away, so a null operand throws a NullReferenceException. I'll add a guard that uses ReferenceEquals, so it doesn't recurse into the overloaded operator. Then null equals null, and any non-null value differs from null. I still need to check whether Equals or GetHashCode also need null handling to stay consistent.

The tests should pin down 191.4 THz with Channel1Frequency 191.3 giving channel 9, and 1012.5 GHz giving channelstep 81. They should check that AsLaserTuneInfo(191.3, 0.0125, …) returns channel 397 for 196.25 THz in both the up and down directions. They should confirm that 193.11 THz still maps to channel 129. Finally, they should cover the null cases for == and != in every combination.